The persistent-object collection wrappers are incomplete. A persistent-object enumerable cannot be walked with foreach. Its enumerator has no way to advance or restart, and its Current can never change from its initial value. A sequence of persistent objects cannot report how many records it holds or return one by position. The dispose paths call native release routines that do not exist yet. I want these collections to enumerate, count and index their records like ordinary .NET collections. I also want disposing or finalizing them to free the native memory exactly once, so callers can iterate persistent objects without leaking or double-freeing native memory.

Today PersistentObjectEnumerable declares IEnumerable of CDPersistentObject but provides no GetEnumerator. PersistentObjectEnumerator declares IEnumerator but has no MoveNext or Reset, and its Current is get-only, so no instance method can ever set it. The enumerator's dispose path already calls this.atmd(), and the enumerable's dispose path probably calls a matching routine, but neither routine is defined. PersistentObjectSequence chains to a base constructor taking a NativePersistentObjectEnumerable pointer that the base class does not declare. So this class does not build as it stands, and the interface members that foreach and sequence callers rely on are missing.

The fix fills those holes with thin wrappers over the native entry points in Module1. Both classes get a constructor that stores the native pointer in NativePtr. GetEnumerator calls PersistentObjectEnumerable_GetEnumerator and wraps the result in a new PersistentObjectEnumerator. Disposing that enumerator frees the native enumerator, so each enumeration owns its own native cursor. MoveNext asks the native side for the next record and wraps a non-null result with CDPersistentObject.__CreateInstance. A null result ends the walk: MoveNext returns false and Current is set to null. Reset forwards to the native reset and clears Current. For that to work, Current needs a private setter. That keeps it read-only to callers and avoids a separate backing field.

I considered caching the native count, or materialising the records into a managed list up front, but the other wrappers suggest a different pattern. The field-metadata list, the index enumerator and the nominal enumerable all forward each call straight to native code, with GC.KeepAlive(this) after the native call. KeepAlive stops the finalizer from freeing NativePtr while the call is still in flight. I follow the same pattern here. GetCount forwards to PersistentObjectSequence_GetCount. Index forwards to PersistentObjectSequence_Index and wraps the record without taking ownership, because the sequence still owns it. A null native result from Index comes back as null rather than an empty wrapper.

The release routines, atmb for the enumerable and atmd for the enumerator, copy the pointer, clear NativePtr, and only then call Module1.delete with the size of the native struct. Clearing the pointer first means a second Dispose, or the finalizer running after Dispose, finds null and frees nothing. One thing I still need to check: PersistentObjectSequence stores a cast sequence pointer through the base constructor. atmb then frees it using sizeof(NativePersistentObjectEnumerable). I need to confirm the native side does not depend on the sequence struct's own size when freeing.

Other collection wrappers need the same treatment, and it keeps them consistent. The field-metadata list and its enumerator, the index enumerator with its enumerable, and the nominal enumerable get constructors, GetEnumerator on the enumerables, MoveNext and Reset and a settable Current on the enumerators, and a clear-then-delete release routine. Each has its own native entry points and sizes. I still need to confirm that every Module1 function these wrappers call actually exists with a matching signature.

Tests should pin down the following. Enumerating a sequence yields exactly GetCount records, in the same order as Index(0) up to Index(count-1). Once MoveNext returns false, Current is null. Reset followed by MoveNext starts from the first record again. Calling Dispose twice on both the enumerable and the enumerator frees nothing the second time. Index on an entry the native side reports as null returns null. Separate GetEnumerator calls should yield independent enumerators that do not disturb each other's position.